The test class for navigation, layout and feedback tag helpers only checks a few widgets, such as the bound TabStrip. Most of the other tags in that group have no test: ToggleButton, DropDownButton, ChipList, PanelBar, TreeView, Drawer, Notification, Popover, Sortable and more. Nothing confirms which element each one writes, or that its initialization script carries the options and nested child items that were set. I want every one of these widgets covered so that a regression in markup or option serialization is caught. Adding a widget should take about one line.

The test class already has what I need. There is a nested `Tag` tree that pairs a tag name with a helper, inner text and children. There is a `Render` routine that runs such a tree, a `Script` helper that builds the expected init script from an id, a widget name and an options JSON, and `NewViewContext` for a request context. The existing tests are hand-written, one per scenario. Repeating that pattern for roughly two dozen widgets would copy the same three or four lines every time. The only parts that really differ per widget are the tag tree, the expected element and the options string.

So I want one xUnit theory fed by a member-data source. Each row holds the widget name, the expected element markup, the expected options JSON and the root `Tag`. The theory sets a fresh view context on the root helper, renders it, and checks that the output equals the element followed by `Script(id, widget, options)`. I keep this one table instead of writing separate facts because a new widget then costs a single line. A failing row also shows up under the widget's name. The parameter is typed `object` and cast back to `Tag` inside the test. The nested `Tag` class is private right now, and I expect I need to make it public so its instances can be passed as theory data through the public data source. That is the only change to existing code.

To keep the rows short, I add a few small helpers. One creates a new `KendoHtmlGenerator` each time it is read. A generic one sets `Name = "w"` on any `TagHelperBase` and returns it. A third packs the four values into an `object[]`. With these, each widget constructor fits on one line, and all the expected element ids and names are simply "w".

Several rows need special care, because their expectations differ from the simple case. Popover and Sortable write no element of their own, so their expected element is an empty string. Popover's script targets its `For` selector "#btn" instead of its own name, so the test uses "btn" as the id for that widget. Widgets with content keep their inner text inside the element: Drawer, ExpansionPanel, ResponsivePanel and the button texts. The Notification template has to come back with its closing tag escaped as `<\/b>`. The Drawer item serializes an empty `attr` object. Property order in the JSON matters too. SegmentedControl and ActionSheet put `items` before their scalar options, so the expected strings must follow the order the serializer actually produces. I should check each row against a real render rather than guess.

The nested children also matter. Item collections, such as dropdownbutton-items, chiplist-items and breadcrumb-items, should fold their children into an `items` array. ContextMenu and PanelBar fold theirs into `dataSource`, and Stepper folds its steps into `steps`. Notification uses settings children for `position`, and the rows check that these merge correctly. Nested PanelBar and TreeView items should produce nested `items` arrays, including flags like `expanded` and `checked`.

The theory should pin down three things for each widget. It should check the exact wrapper tag name: button, div, ul, nav or span. It should check that the id and name are both taken from `Name`. It should check that the options JSON matches exactly, so a renamed or dropped option fails. No production code needs to change for this. It is a test-only addition, apart from widening the visibility of `Tag`.